The strategy panel builds its two layouts, a narrow one with star-sized columns and a wide one with fixed 128-pixel columns, by adding one column or row at a time. Each call goes through the plural, params-style grid helpers even though it passes a single length, so the code reads as if it adds several definitions at once. The grid helpers also have a single-row form but no single-column form. The layout code should read as one definition per call, with a column helper to match the row one, and the layouts themselves must stay exactly as they are.

Both layout routines in this control follow the same pattern. They clear `ColumnDefinitions` and `RowDefinitions` on `gridParam`, `gridStop`, `gridButton` and `gridProfit` with `RemoveRange`. They then rebuild each grid by calling `AddColumns` and `AddRows` once per definition, each time with a single `GridLength`. In the narrow layout `gridParam` gets two 50-star columns and rows of 26, 26, 6, 26, 26, 6, 26 and 26 pixels. In the wide layout it gets four 128-pixel columns and five rows. After that, `SetChildColumnRow` and `SetChildColumnRowSpan` place the children by index.

The calls already work. `AddColumns` takes `params GridLength[]` and loops, so one argument adds one definition. The trouble is how it reads. A reader sees a plural method and has to count lines to learn how many columns exist, and every call pays for an array allocation it does not need. The helper class in `Privotec.UI.Controls` already has a single-row method that adds one `RowDefinition` with the given `Height`. It has no matching single-column method, which is probably why the plural forms were used here in the first place.

My plan is to add a single-column extension next to the row one, with the same shape: it adds one `ColumnDefinition` with the given `Width`. Then every single-argument call in both routines switches to the singular forms. I also considered the other route the code suggests, which is to fold each run into one `AddColumns(a, b, c, d)` or `AddRows(...)` call, since those take params. I am not doing that. The row sequences mix 26- and 6-pixel spacers, and the placement calls refer to rows by number, such as row 7 in the narrow layout and row 4 in the wide one. One call per line lets me match each index to its row at a glance. A long argument list would hide that.

One difference to watch: `AddColumns` returns the `Grid` for chaining, while the new column method returns nothing, like the row method. None of these call sites use the return value, so nothing breaks. The new method must keep the exact `GridLength`, including the unit type, so star columns stay star and the odd 120-pixel last column of `gridProfit` in the wide layout stays at 120. The clearing with `RemoveRange` at the top of each routine stays as it is, so switching layouts back and forth still starts from empty grids and does not pile up definitions.

The plural helpers stay in the class because other callers may pass several lengths. I still need to search the solution for other single-argument uses of `AddColumns` and `AddRows` and decide whether to convert them too. That is only for consistency and is not needed for correctness here.

A test should pin down that the result is unchanged. After each layout routine runs, each grid should have the expected number of column and row definitions, in order, with the expected widths, heights and unit types. For example, `gridButton` should have two 50-star columns in the narrow layout and two 256-pixel columns in the wide one. A second check should run the narrow routine, then the wide one, then the narrow one again, and confirm the counts match a single run each time. A small unit test on the new extension should confirm it adds exactly one `ColumnDefinition` carrying the width it was given.